The computing-agents service file still carries imports for run-as-account models, FSLogic computing agents, FSLogic extensions and server-settings namespaces that it probably no longer needs after related work moved that logic elsewhere. The file should compile cleanly with only the namespaces it actually uses, so its dependencies are clear.

The service in Morph.Server.BusinessLogic.Services.ComputingAgents pulls in Models.RunAsAccounts, FSLogic.ComputingAgents, FSLogic.Extensions, FSLogic.ServerSettings and FSLogic.Services.ServerSettings.RunAsAccountSettings. Run-as-account handling and server-settings lookups are probably being handled elsewhere as part of the wider change, so these usings now look stale. They are noise, and they suggest a coupling between this service and run-as-account settings that should no longer exist.

I plan to trim the using block rather than keep the imports "just in case". A leftover using would hide whether the dependency is really gone. The remaining imports stay: FSLogic.Models, ServerSettings models, Spaces, Events, Interfaces, the LeaseManager and WorkerSessions namespaces, and the System ones. The risk is an extension method or type that still resolves through one of the dropped namespaces. The compiler catches a missing type, but extension methods are easy to overlook, so I still need to check that the file builds. No behaviour changes, so a build plus the existing tests is enough.